Mission hotspot data does not survive a save-and-load round trip. Loading a mission gives back a hotspots object whose Benches, Haystacks and RoofGardens are empty or null, even when the XML holds entries. Reading a single hotspot fails on its child values. When one mission is loaded after another, leftover parsed state can carry into the next object. Missions saved with an empty category also do not reload cleanly. Hotspot data should serialize and deserialize faithfully, each load should be independent of the one before, and empty categories should round-trip. Without this, saved missions silently lose their hotspots.

Today the XmlReader constructor of MissionHotspotsData passes a handler to the base class, and that handler fills the static sData. The constructor body is empty, though, so nothing copied into sData ever reaches the instance's Benches, Haystacks and RoofGardens. The fields of Deserialized start out null, so a node that lacks one of the lists leaves null behind. sData is also never reset, so whatever one parse leaves in it is still there for the next one. The sibling classes share this static-scratch pattern and need the same treatment: sectors, areas, spawn points, formations, objectives, root data, and TemplateTargetData, which is currently an empty stub.

My fix keeps that pattern, since the base constructor drives parsing through the static callback. After base construction I copy the three lists out of sData, then replace sData with a fresh Deserialized. The Deserialized fields start as empty lists, so a missing category gives an empty list instead of null. Because the reset allocates new lists, the instance keeps its own list and never shares it with the next parse. I could drop the static and thread state through the handler, but that would mean changing the base serializer for every type. It is better to match what the other classes already expect.

Hotspot(XmlReader) calls ReadStartElement and then ReadContentAsInt and similar methods. At that point the reader sits on a child element's start tag, where content-reading calls do not work. ReadElementContentAs* reads each child element's text and moves past it, which fits the sequence UniqueId, Active, x, y, z followed by ReadEndElement.

On the write side, WriteEndElement turns an empty category into a self-closing tag. The list reader probably expects a distinct start and end tag, so empty categories break on load. WriteFullEndElement always writes both tags. A round-trip test should pin down three things. First, that hotspots in all three categories, each with id, active flag and position, come back unchanged. Second, that empty categories reload as empty lists. Third, that two back-to-back loads of different missions do not bleed data into each other.